Restarting or starting the print spooler service from the manager sometimes hangs the UI indefinitely. This happens when the service moves through its pending state too quickly to be observed. Starting and restarting should always finish once the service reaches its final state, so users don't have to kill the app.

In the restart path, the code calls controller.Stop(), then waits for StopPending, updates the label, and waits for Stopped. After controller.Start() it waits for StartPending, then Running. The start-only path follows the same pattern. WaitForStatus without a timeout blocks until the status matches exactly. If the service reaches Stopped or Running before a poll ever sees the pending state, the wait for StopPending or StartPending never returns, and the form hangs. The two-step wait was probably meant to show the pending state in the label, but that state isn't reliably observable.

The fix is to wait for the terminal state in both places: Stopped after Stop, Running after Start. The later wait for the same status then returns at once, so leaving it in place is harmless. Keeping the pending waits with a timeout would also work. I prefer this because it stays simple and the end result is the same, although the label will probably never show the pending state now. A test should check that start and restart both return when the service skips straight to its final state.